Callers refer to the GNSS device configuration enums by names these enums do not define. Examples are the cut-off level as clear, partial, Moderate or severe, and channel configs such as GPS13, GPS10G4 and PRIMARY_L12, so that code fails to compile. Those names should resolve, mapping to the existing values wherever a matching member exists.

Today the cut-off enum ends at High = 2 and has no other names for its levels. GNSSChannelConfig ends at GPS16 = 7, and its only spellings are Unknown, GPS13_SBAS1, GPS10_Glonass4 and so on. Callers use other spellings, so the fix is to add alias members. clear maps to Low, partial and Moderate map to Medium, and severe maps to High. In the channel enum, UNKNOWN, GPS13, GPS10G4, GPS8G6, GPS10G3_CP and GPS16_G14 point at their existing counterparts. Assigning aliases to existing members keeps the values identical, so anything stored, serialized or compared numerically is unaffected.

I prefer this to renaming the members or changing every call site. Renaming would break current users, and the other GNSS enums are being given aliases in the same way. The three PRIMARY_* names have no existing counterpart, so they get fresh values 8, 9 and 10, clear of the current maximum of 7.

Because the enum now has duplicate values, ToString and Enum.GetName may return an alias, which callers that depend on the name should probably check. A test should assert that each alias equals its target and that 8–10 stay distinct.